In the pin-code slot lookup, the variable names are confusing. The HTTP response whose status is checked is called `response1`, while the JSON body text is called `response`. Readers easily mix the two up. I want clearer names that tell the response message apart from the body text, with no change in behaviour.

Right now the handler sends a GET to the findByPin endpoint and stores the HttpResponseMessage in `response1`. If the status is OK, it sends a second request with GetStringAsync and stores that body string in `response`, which it then passes to JsonConvert.DeserializeObject<Sessions>. Calling the message "response1" and the string "response" gets it backwards, because the plain name goes to the text rather than the message. I'll rename the message to `response` and the body string to `json`. That says what each one holds, and I don't need to invent a new naming scheme.

This is only a rename. The URL building, the status check, the second fetch and the existing comments stay as they are, and the comments still describe the flow correctly. The main risk is a missed reference. Any later use of the old string `response` in this method would now point at the HttpResponseMessage. In string concatenation that could still compile and quietly print the wrong thing, so I need to check the rest of the method. A test should confirm that a 200 reply still deserializes into sessions and that a non-200 status still gives the fixed error text.